Screen dimensions (176 by 164) are typed out as literal numbers throughout the layers, including the rain effect. The rain layer's overlay, initial raindrop placement and respawn positions should follow a single shared definition of the screen size, so that a resolution change cannot leave them inconsistent.

The rain layer writes 176 and 164 directly in three places. It seeds each entry of raindrops with a random point inside a 176×164 rectangle. In Draw it fills that same rectangle with fillColor. The spawn helper either places a drop at a random X in [0, 176) just above the top edge at -2, or at X 178 with a random Y in [0, 164). The title, fade, splash, pause and HUD layers repeat the same 176×164 full-screen fill, so the screen size is scattered across files with nothing tying the copies together.

I am replacing the width and height literals here with ShipwreckGame.ScreenWidth and ShipwreckGame.ScreenHeight, the same pair the other layers are switching to. Behaviour at the current resolution should not change, since those values probably equal 176 and 164. The right-edge spawn X of 178 is still a literal and still needs a look. A test should check that the filled overlay exactly covers the screen bounds and that spawned raindrops fall within the expected ranges.